When several slabs are copied in one run and fall back to the timestamp name, they can end up with identical names. The name uses a 12-hour clock with no AM/PM marker and only whole seconds, so morning and afternoon copies can also clash. Copied slabs should get distinct fallback names so a group isn't rolled back.

Right now `panelName` is built from `DateTime.Now.ToString("yyyyMMddhhmmss")`. That format has two weaknesses. The `hh` specifier is a 12-hour hour, and nothing marks AM or PM, so 09:00 and 21:00 on the same day give the same string. Also, seconds are the finest unit, and copying several slabs in one run very likely happens within a single second. The comment says Revit throws when a family or type name is already taken. The catch retries with this timestamp name, and if that name also exists the exception reaches the outer handler and the whole group rolls back. So a repeated fallback name loses the whole group.

I'll switch to `HH` for a 24-hour hour and add `fff` for milliseconds. Appending a counter would need state across iterations. Milliseconds keep the change local. Two slabs could in principle still land in the same millisecond, so uniqueness is not strictly guaranteed, but it becomes far less likely. A test should check that the fallback names of slabs copied in one run differ, and that afternoon times show hours 12–23.